When the Outlook contact has never sent us mail and never received any from us, building the contact list fails instead of producing a result. A person who is known only from the address book should still get one entry, with their Outlook link and picture, just like senders and recipients do.

Right now each inbox item and each sent-to recipient becomes a Contact. If the list has no equal entry yet, the new one is appended, and the count is then bumped on whatever entry `IndexOf` finds. The Outlook contact is treated differently. It is only looked up with `contacts[contacts.IndexOf(new Contact(outlookContact))]`. If nobody matches, `IndexOf` returns -1 and the indexer throws. So the address-book person must already have appeared as a sender or recipient, which is the failure.

I want one local helper that returns the stored instance when an equal contact exists, and otherwise appends the new one and returns it. I'll use it in all three places. Returning the stored instance matters, because the counters and `OutlookContact`/`ContactImagePath` must land on the object in the list, not on a throwaway copy. The helper also replaces the Contains-then-IndexOf double scan. Matching relies on Contact's `Equals`, since `List.IndexOf` uses it. I should still check that `Equals` treats a mail sender, a recipient and an Outlook contact for the same person as equal.

A test should pin down two cases. An Outlook contact with no mail ends up as one entry with zero counts and its entry ID set. Someone who is both sender and recipient stays a single entry carrying both counts.